This controller's close interaction doesn't build against the current ReactiveUI and Rx APIs. Its Unit alias points at a formatter type from the core library instead of the reactive unit type. The handler needs to match ReactiveUI's interaction signature again so the project compiles.

Right now the file aliases Unit to ch.cyberduck.core.formatter.Unit. Close takes InteractionContext<string, Unit> and answers by calling SetOutput(null). That alias is wrong. ReactiveUI interactions that have no meaningful result use System.Reactive.Unit, so Close no longer matches what the interaction registration expects. The handler parameter is also the concrete InteractionContext, but the interaction API probably passes IInteractionContext now. I'll point the alias at System.Reactive.Unit, take IInteractionContext<string, Unit>, and reply with Unit.Default. Unit is a struct there, so null is no longer a valid output. The rest of Close stays as it is, including the early exit when window is null, which drops the input.

Other controllers carry the same stale alias and need the same fix. I should search for any remaining references to the formatter Unit. A test should check that invoking the interaction before any window exists completes with Unit.Default and doesn't throw an unhandled-interaction error.